The SAF-T export code does not compile against the current MicroIO libraries. Some namespaces it imports no longer exist, and some document-type enum members it uses now have different names. Line amounts must still come out exactly as before: credit, debit and zero lines alike. The goal is a clean build so the tax export keeps working for invoices, cash sales and credit notes.

In this file, the line-building code imports `MicroIO.Business.Products`, which does not resolve anymore. The credit and debit helpers switch on `TiposDocumento.NotaCredito` and `TiposDocumento.Dinheiro`, which the enum now names `NotaCrédito` and `VendaADinheiro`. So this is a rename and cleanup, not a behaviour change. I drop the dead import, as the sibling SAF-T files also do, and point each case at the renamed member. The same document types must still land in the same branches: invoice-receipts and credit notes give `Preco1ComIva - TotalRetencao` on one side. Invoices, cash sales, invoice-receipts, credit notes and orders give `TotalSemIvaGuardado - TotalRetencao` on the other.

The zero-zero case calls `SAFT.Format(0)` with an int literal. I pass `0m` so it resolves to the decimal overload, the same one used for the real amounts. The int overload probably formats differently or is ambiguous now.

Other callers of the old enum names elsewhere in the project still need a look. A test should check that each document type yields the expected amount on its side. It should also check that a line with both sides zero emits a zero `CreditAmount` formatted like any other decimal amount.